Two test comments in MenuTests still end with "(issue 8)". One is on the share-button pulse check and one is on consoleHelpListsCommands. The tag points at a tracker entry that no longer explains anything to a reader of the tests. The comments should describe only the behaviour being tested, with no stale issue references.

In MenuTests, two comments end with "(issue 8)". The first sits on the check that the finish bar's share button shows the platform's icon and pulses the frame the shot lands. The second sits above consoleHelpListsCommands, saying the console's help names the commands as they are typed. The reference adds nothing a reader can act on, and it will drift as the tracker changes. The sentences already say what each test pins down, so I drop only the parenthetical and keep the wording.

I could rewrite the comments more fully, but the existing descriptions are accurate, and a minimal edit keeps the meaning intact. Nothing in the test logic changes: the frame loop, the FindChild path and the Assert calls stay as they are. So no test behaviour is affected. Other files probably carry similar tags and are being cleaned up alongside this one.